On the laboratory analysis screen, checking required readings before saving does not match the tab that belongs to the selected analysis type. The names this check uses for each classification no longer agree with the ones the rest of the screen uses to clear, load and read the ClasifN fields. A type can be judged against another tab's fields: the wrong field is demanded, or empty required readings slip through. Each classification should check exactly the fields on its own tab, using the same names as the rest of the screen, so saved analyses are complete and consistent.

The validation here is a switch on clsInfoLaboratorioTipoAnalisis.Clasificaciones. Each case that requires readings checks the controls with one ClasifN suffix, shows a frmMensajes message naming the missing reading, selects the matching tab and focuses the field. Today those case labels use names such as Lag, Sacarosa, Maceracion, Magma, MasaA, Cachaza, TachadaCocedor, TachadaMasascocida, Vacios, Azucar and Melas. The other parts of the form pair the same suffixes with different names: the grid refresh, OnLineaSeleccionada and the new read for insert and modify. They pair Clasif1 with PesoHumedad, Clasif2 with Cachaza, Clasif3 with AguaMaceracion, Clasif4 with JugoClarificado and Clasif5 with Calentadores. The form's summary pairs Clasif8 with MasaA and Clasif12 with JugoMixto.

So the cause is naming drift, not faulty checks. The checks for each tab are right, but the labels pick the wrong tab for a given classification value. The worst case is the current Cachaza label. It sits on the block that checks txtPesoClasif6, tons of cachaza. Elsewhere Cachaza means the Clasif2 sucrose and vacuum tab. If I left it as it is, a Cachaza analysis would be checked against tab 6 while being saved from tab 2.

I'll keep every check body exactly as it is. I'll only relabel each case to the enum member that the rest of the form ties to that suffix:
- Clasif1 becomes PesoHumedad, Clasif2 becomes Cachaza, Clasif3 becomes AguaMaceracion and Clasif4 becomes JugoClarificado.
- The empty Clasif5 slot becomes Calentadores and Clasif6 becomes TonsCachaza.
- Clasif8 becomes MasaA, Clasif9 becomes MasasByC, the second empty slot becomes Magma, Clasif11 becomes Secadora and Clasif12 becomes JugoMixto.

I could instead move whole blocks under the old labels. That would reshuffle hundreds of lines of near-identical message code and make it easy to lose a check. Relabelling keeps each block tied to its controls, which is the real invariant.

The comments must follow the names or they'll mislead the next reader. One note says tab "6" is also opened by the Cachaza case. That case becomes TonsCachaza, while the Clasif2 block, now labelled Cachaza, is the one selecting tab "6" for the high vacuum. Another note says Masa needs no readings and Vacios is the same as Masa; these become Calentadores and Magma. The note comparing the two tachada cases should name MasaA and MasasByC. It should keep the point that only the MasaA case requires the coefficient, checked between time and Brix.

I need to check a few edge cases:
- Every new label must be a distinct member of the enum, or the switch won't compile.
- The classification is cast from the grid's "Clasificacion" cell with int.Parse. So the stored numbers must line up with the enum's declared order; that still needs a look in InfoCheques and the data.
- The Clasif0 case and whatever sits between Clasif6 and Clasif8 aren't touched here. They probably already use current names, but I'll confirm they compile against the enum.
- Secadora, JugoMixto and the others are only correct if OnLineaSeleccionada and LeerAnalisis use the same mapping, so I'll compare all three switches side by side.

A test should pin the mapping per classification. For each value, clearing one required field on its own tab should fail validation with the expected message and select that tab. Calentadores and Magma should pass with no readings at all. MasaA should fail when only the coefficient is empty, and MasasByC should not. The test should also cover a Cachaza entry with sucrose filled but high vacuum empty: it must fail and land on tab "6", not complain about tons of cachaza.